The rush-ball roll splits its value into tens and units digits, but the local variables are called ball1/ball2 and TempBalls1/TempBalls2. These names read like ball counts, not digits, so a reader has to work out what they mean. Rename them so each name says which digit it holds. Behaviour should not change.

The coroutine picks Constant.RushBalls from 20 to 50. It takes the integer quotient by 10 as the first digit and puts it in TXTballs. It computes the remainder as a float, (value/10f − quotient)·10f, and formats it with "0" into TXTballs2. The spinning loop fills the same two text fields with random digits: 2 to 5 for the first, 0 to 9 for the second. The names ball1/ball2 and TempBalls1/TempBalls2 hide that these are the tens and units digits. The comments already explain the split, but the names don't match them.

I'll rename them to tens/units and TempTens/TempUnits. All arithmetic, ranges, formatting and the float-remainder trick stay as they are. I'm also keeping the field names TXTballs and TXTballs2, because they are probably bound in the Unity inspector or used elsewhere, and renaming them could break serialized references. Every name I change is local, so no other code should be affected. A test would only need to confirm that the two text fields still show the same digits for sample values like 20, 37 and 50.